When the customer app cannot reach the server at all, several account actions look as if they worked. Registering, requesting a password-reset code, setting a new password, changing the password and closing the account should each report the failure and leave the user where they were. Today none of them does this reliably: there is no sign of the failure, and some of the pages seem to be treated as done. A customer with no connection should never be told that a code was sent, that a password changed or that an account closed.

The service methods behind these jobs each wrap their request in a try block, and each catch block is empty. When the connection is refused, the exception is caught and dropped, and the method returns whatever `operationResult` held before the call. That object was never marked as failed and carries no message, so the pages probably read it as a success or as a result with nothing to show. That would explain a refused connection turning into an OTP form, a "sent" notice or a password-changed notice.

I want the failure recorded where it happens. In every one of those catch blocks I'll set `operationResult.Error` to `ErrorCode.ConnectionError` and put `ex.Message` into `operationResult.Message`. The pages already branch on `Error` and show `Message` for failures the server reports, so a refused connection should follow the same path without any page changing. I could rethrow, or make each page catch the exception and check for a missing response. Either way every caller would need new handling, and the result type already exists to carry this information, so filling it in at the source is the smaller and more consistent fix. There are eight such blocks and they share one shape, so I'll change all of them and not only the four jobs I'm testing.

Two things I still need to check. `ErrorCode.ConnectionError` has to exist as a value. Each page also has to treat any error other than success as a failure, not compare against specific server codes. If a page matches only known codes, a new code could fall through to its success branch. The tests below should catch that.

For the tests I need a phone whose server refuses connections. I'll bind a `TcpListener` on the loopback address with port 0, read the port it was given, stop it, and point a `Handset` at that closed port. It can start from a fresh data folder or, for the signed-in jobs, from `server.SavedLogin(server.NewCustomer())`. Starting the handset probably writes `TORTATEC_SERVER_URL`, so I'll set it back to `server.Url` afterwards so later tests still reach the real server. Startup may already show a popup because of the failed connection, and the helper will dismiss it if so. The port could in theory be taken again between stop and use, but in a test run that is unlikely.

The first test covers registration and forgot-password. After tapping Register, the screen must still show `#registerForm` and must not show `#otpForm`. Tapping Send OTP must not show "A message to reset your password has been sent". Confirming a new password must show a `SingleNotificationPopup` and must not say "Password changed successfully". I'll dismiss each popup before going on.

The second test covers changing the password and closing the account, starting from a saved login. The password change must stay on `ChangePasswordPage` with no success text. Closing the account must stay on `DeleteAccountPage` and show "Update failed". These checks fix that the user stays on the page and sees a failure, without depending on the exact exception text.